Several test classes each point GAME_DATA_PATH at a temporary folder of their own, then restore the variable and delete the folder in their own Dispose. The same code is copied into each class. Some tests, such as the shop's save-and-load check, do not get a clean folder at all unless they set one up themselves. Every test should start with an empty data folder, as a first start of the game would, and that folder should be cleaned up afterwards. This should work without each class repeating the setup.

Right now MultiplayerTests, StartTests and MenuTests each build a temp path in a field, save the previous GAME_DATA_PATH, and set it in the constructor. Their Dispose overrides call Engine.Reset, then base.Dispose, then restore the variable and delete the folder. SettingsTests does the same. ShopTests sets up its own folder inside SavedAndLoaded. The order in Dispose matters: the reset destroys what the test left behind, and the game's teardown may still write settings or saves, so it has to run while the variable still names the test's folder. Only after that can the folder be deleted.

I'll move all of this into GameTest. It gets a protected DataPath and sets the variable in its constructor after Engine.Reset. Its Dispose does the reset first, then restores the variable and deletes the folder. MultiplayerTests then no longer needs its fields, its constructor line, its Dispose override or System.IO. Its constructor still clears bEarlyAccessShown and boots. SettingsTests keeps its override for restoring quality, but it drops its own reset because base.Dispose now does it. Tests should confirm the folder is gone after Dispose and that the previous variable value comes back.